When the player opens the ranking board from the talk view with no internet connection, the hub view comes back but the talk button and the player's stats stay hidden, and the game still treats the talk as open. The player should get the full hub back, with the network warning shown.

In the branch where `rankBoard`'s `RankBorad.isRank` is set and `istalk` is true, an unreachable network turns off `secontCamera`. It turns back on `firstCameraRoot`, `playerRoot`, `callButton` and `joystick`, activates `playeStats`, shows `networkWorkWorning`, and returns. `istalk` is never reset, so the handler still thinks a talk is under way. The talk `button` that entering the talk probably hid is never turned back on. The stats object activated is `playeStats`, while the stats panel used elsewhere is probably `playerstats`. Why two similar names exist is unclear, so I will check what each one refers to before switching.

I will undo the full talk state inside the early return: set `istalk` false, reactivate `button` and use `playerstats`. I will not move this into a shared restore helper, because the ranking path itself probably needs a look first. A test should run this branch with `NotReachable` and check that `istalk` is false. It should also check that `button`, `playerstats`, the cameras and the warning end up in the hub state.